In the wrapper `Execute` methods, the local flag for a placeholder output image is named `error`. It does not record an error. It records that `Execute` allocated a 1x1 placeholder because no output was given. The name should say that, across all these wrappers, so the catch-block cleanup reads correctly.

At present each `Execute` sets `bool error = false`. If no output image is supplied, it allocates a 1x1 UINT8 placeholder and sets `error = true`. The host wrappers allocate through `IOLink.ImageViewFactory.Allocate` and the Cuda ones through `CudaImageFactory.AllocateCoalesced`. In the catch block, `if (error)` guards the reset of only that placeholder, so an image the caller supplied is kept. The flag is set before anything fails, so the name misleads readers into thinking it tracks a failure. Renaming it `outputImageAllocated` makes the cleanup condition say exactly what it checks.

This is a pure rename. The conditions, the allocations and the catch behaviour stay the same, so no new test is needed. The existing behaviour is still worth pinning: after a failed run, a caller-supplied output is kept and a placeholder is discarded. The same pattern probably repeats in further wrappers, and I should rename it consistently wherever it appears, in every file.